In BuildingControllerListeners, once every selected listener or every "building left in a right position" listener has been removed, the next one added is not treated as the first listener. It gets a default priority instead of index 0. An emptied list should behave like a fresh one, so ordering stays predictable after components unsubscribe and subscribe again.

Right now addSelectedListener and addBuildingLeftInARightPositionListener only force priority to 0 when their backing list is null. The doc comment says the first listener always goes to index 0. But a list that was created and then fully emptied, probably by a matching remove method, is no longer null. So a listener added to it keeps the caller's priority, which defaults to 1, and that breaks the stated rule. The fix is to widen the check so that a Count of 0 counts the same as null.

Re-creating the list in the empty case is harmless, since nothing in it is lost. It is simpler than setting it to null on removal, because the remove paths do not need to change. The other add methods in this class probably have the same pattern and should be checked. A test should remove all listeners, add a new one, and confirm it lands at index 0.